The system-wide email notification settings and the NovaICare settings live only in memory, so they are lost on restart and cannot be read back from the monitor database. Both should be saved as one record each and restored intact. That includes the nested parts of the email settings: the send-time schedule, the SMTP, POP3 and NovaCare server lists, and the recipients. Screen records have a related gap. Saving a screen drops its first sender SN and screen index, so a screen read back from the database no longer carries them.

The AutoMapper profile in this file maps the screen address into T_ScreenInfo field by field: SN, Name, Guid (from ScreenGuid) and Com. The reverse map builds a fresh ScreenAddress from SN and sets only Name, ScreenGuid and Com. FirstSenderSN and ScreenIndex are never copied in either direction, so they are lost when a screen goes through persistence. I add those two members to the forward map. For the reverse I call a ToAddress() on T_ScreenInfo, so the address is built in one place and not in an inline initializer that can drift again. That method has to exist on the database model. I still need to check that it sets every field the old initializer set, plus the two new ones. While here I drop the stray double semicolon at the end of that chain.

For the new config tables, the database side keeps one row per config. The repositories delete everything and insert inside a transaction, so there is never more than one row. T_EmailConfig has flat scalar columns: Key, EnableNotify, MaxErrorCount, EnableResumeNotify, EnableSystemStateNotify and EmailTitle. The nested parts are kept as strings. The repositories' ToDTO/ToModel go through AutoMapperContext.Current, so all the conversion has to be set up in this profile or those calls fail at runtime.

Most email members share a name and type with the DTO, so convention mapping covers them. The rest need explicit members. Time maps to UpdateDate, which is probably declared on DBModel. The five collection and schedule members are serialized with JsonConvert into the matching *Str columns and deserialized back as CycleConfig, List<SmtpServerConfig>, List<Pop3ServerConfig>, List<NovaCareEmailConfig> and List<ReceiverAddress>. The spot-check map already reads CycleConfigs back through a Deserialize extension. I use Newtonsoft here because it handles all five target types the same way and needs no per-type helper. NovaCareEmarlServers keeps its odd spelling in the column name so it lines up with the DTO property. NovaICareConfig is all scalars, so I only remap Time and UpdateDate and let the rest match by name.

On edge cases: a null list serializes to the string "null", which comes back as null, so that round trip keeps its shape. A row whose *Str column is itself null or empty is different. JsonConvert.DeserializeObject probably throws on a null string, so I should check whether such rows can exist, from older data or a hand-edited database, before I trust the read path. I should also check that the CycleConfig used for SendSystemTime serializes cleanly with default Newtonsoft settings, and that nothing in it depends on a custom converter.

Other pieces move along with this. The DB context exposes EmailConfig and NovaICareConfig accessors, and the two repositories and their contracts are new. Each repository still has to be registered wherever the other repositories are resolved. I should also confirm the schema creation or migration path creates the two new tables.

For tests, I want a full round trip of an EmailConfig with non-empty lists, a set schedule and a specific Time, through ToModel and ToDTO, checking every nested element and that Time survives as UpdateDate. I want the same round trip for NovaICareConfig. A screen info round trip should check that FirstSenderSN and ScreenIndex survive along with SN, Name, ScreenGuid and Com. Running AssertConfigurationIsValid on the profile would catch any member I left unmapped on the new table types.